The DWF animation importer no longer fits the rest of the import code. The model scene it derives from, and the code around it, handle the importer context and the package content as pointers to fixed-layout data owned by the caller. The animation importer should accept and keep the same pointers, so that it and its base scene work on the same context and content.

Right now CDWFAnimationImporter.Initialize takes a CHoopsImporterContext and a DWFContent as plain values and keeps them in fields that start out null. The importer context is a fixed-layout structure, though. The Module1 accessors reach its slots by byte offset through a CHoopsImporterContext*, and CDWFModelScene.Initialize now takes both arguments as pointers. If I wrapped or copied the context here instead, this importer would keep a separate copy that no longer tracks what the handlers write into the caller's context. The existing comment expects the base scene and this class to see the same content and context, so pointers are the only way to keep that true.

I'll mark the class unsafe, make both parameters and both fields pointers, and leave their defaults null. Initialize keeps the same order: the base scene is set up first, then this class stores its own copies. Ownership stays with the caller, as the base documents, so nothing here frees them. The Shapes, FreewayObjects and DWFModelImportExport imports look unused in this file, so I'll drop them, but I still need to check that nothing in the file depends on them. A test should check that after Initialize the importer and its base scene hold the very same context and content pointers.